Copying a dashboard in design mode creates the new dashboard, but its layout is lost. When the copy opens, it does not show the gadgets of the source, including a gadget just added through the customization form. Copies should open with the same layout and gadgets as the original.

In the "Copy" action, DDBUC clones the DDB and saves it. It then serializes the dashboard and gadgets with SaveLayout_DashboardAndGadgets_ToXml and writes that XML to FileRepository.FullLayoutFileName(newDDB.GetLayoutCode) on disk. The new dashboard is then opened through SendCmd by page and entity. RestoreLayout, though, reads the combined layout from the layout repository and not from that file path. So the copy's layout is written to a place that is probably never read, and the opened copy comes up without the source's gadgets. The fix is to upload the XML through LayoutRepository.UploadLayout under the new layout code, which is where RestoreLayout reads. Keeping the file write as well would only leave a second copy that can drift out of sync, so I drop it.

A test should add a grid gadget at runtime on dashboard 0002 and save it. It should then copy the dashboard in DesignMode and check that the opened 0003 renders the expected rows. That would show that the added gadget survives the copy.